When a take is loaded for playback, its actor gets no diagnostics card, so nothing shows which suit is being played back or that it is a recording. Playback actors should get a card labelled "Playback", and that card should go away when the take is unloaded or refused.

At the moment StudioStart gives cards only to actors in ActorsManager.I.livePool. A card is copied when an actor resurrects and destroyed through DiagnosticsPanel.GetLivePanel on death. Playback actors never get a card. The PlaybackIndicator object exists on the card template, but its text is probably never set to "Playback". My plan is to hook the playbackPool actors the same way. The catch is that unloading a take kills every pooled playback actor, including those that never came alive. A lookup on death could then find no panel and fail. So I'll have each actor's closure keep its own copy and destroy it only if it exists. I'll also set the indicator's text to "Playback".

The playback test should check that the card for the loaded take carries Name "S01" and the Playback indicator text. After a truncated take is refused and the loaded one is let go, it should check that no DiagnosticsCard(Clone) remains under Diagnostics. That pins down the teardown when some pooled actors have no card.